The level scripts use unclear names with an "F0" suffix for the pressed button's index, the selected tower and a dot's type. That makes the puzzle logic hard to read and easy to misread when working on new levels. The names should say plainly what each value is and should be the same in every level class and the shared types they use. How every level plays must not change.

Right now DotTower2 takes the pressed button as indF0 in onButtonUp. For buttons 0 and 2 it calls loopDown and then repos on that tower, and for button 1 it does nothing. It also has a selGroupF0 field that is reset in setup but never read here. Its check method compares each dot's typeF0 to the tower index and sets the marker on only when all four dots match. According to its comment, check is never called. The same naming appears in DotTower0 and DotTower1, in NumZero1 and NumZero2, and in the field that AtmicAction uses to store the button. The names are only confusing, not wrong, so this is a pure rename. I'll use btnInd for the button index, selGroup for the selected tower and type for the dot's kind.

The catch is that typeF0 on DotTowerDot and indF0 on AtmicAction are shared members, so each one has to be renamed in its declaring class and in every reader at the same time, or the project won't build. I'd rather rename them outright than keep old aliases around, because aliases would leave both spellings in use. `type` is not a reserved word in C#, so it's fine as a field name. I still need to check whether LevelBase's onButtonUp declaration should get the same parameter name for consistency. Nothing should change in how the levels behave. What to verify is that the project compiles and the levels still play the same, including undo in the NumZero levels, which reads the stored button index back.